Running SQL statements one after another in the PIOLEDBTester tool has two problems. The command and data adapter built for each execution are never disposed, so OLE DB resources pile up over a session. Also, when a statement returns no rowset after an earlier query filled the grid, the old columns stay on screen beside the placeholder column. Both should be fixed, and the grid should always match the latest result.

Right now the execute handler builds a new `OleDbCommand` and a new `OleDbDataAdapter` from `textBoxSQLStatement.Text` on every run and never releases either. I'll wrap both in `using` blocks so they are disposed when execution finishes or throws. Disposing the adapter and command should leave `this.Connection` open, so the existing connection check and the `finally` block stay as they are. `pikCmd` doesn't seem to be used beyond construction, and it could probably be dropped. I'm keeping it and just disposing it, to limit the change in behaviour. The `DataTable` stays unwrapped because it becomes the grid's `DataSource` in the rowset case.

The grid problem is in the no-rowset branch. It sets `DataSource` to null and adds an "Empty Column", but it never clears what was already there. Any manually added columns, including an earlier "Empty Column", survive and stack up. I'll call `Columns.Clear()` before adding the placeholder, the same way the rowset branch already does. To test, run a SELECT, then a non-query, then a non-query again. The grid should show exactly one placeholder column each time.